The factory-default task builds its printer command in a local named single_config_world, which says nothing about what the string holds. Readers of the restore flow have to trace the format call to learn that it is the FactoryDefault request. The variable should be named for its contents. Printer behaviour must stay unchanged.

The task formats a DevInfo element with Action="FactoryDefault" around factoryDefaultOption, which asks for network configuration, user files and other configuration to be reset. It stores that string in single_config_world and passes it to PrinterAccessor.ExecuteCommand with a null reply pattern and a 5000 ms timeout. The name is unclear. It mentions neither factory default nor command, so the call site reads poorly next to the comment above it. I am renaming the local to factoryDefaultCommand. The name follows factoryDefaultOption, so the two lines read as a pair.

This is a pure rename of a local. I leave the format string, the ExecuteCommand arguments and the serial-port handling that follows as they are. No other code can see the variable, so nothing else needs updating. Related cleanups in other task and operator files (log text, flag constants, variable names) fit the same tidy-up. A test would only need to confirm that the exact FactoryDefault string is still sent with a null pattern and a 5000 ms timeout.